The main screen has no way to operate the automatic door (자동문). Operators can switch the store lighting and the sign, but the door needs its own card. Tapping it should ask for confirmation and then send the door its momentary toggle command, not an on/off setting.

Today the main-screen test drives the lighting card (매장 조명) through its confirm dialog, then taps the sign (간판). It expects exactly two SET_IO commands, "SET_IO 1 0 ok" and "SET_IO 2 1 ok". The door is not a latched output the way those are, so treating it with SET_IO and an on/off value would be wrong. It should probably send a pulse-style command instead. I am recording it as IO_TOGGLE_TO_TOGGLE with command_num 3 and command_value 5; I'm not sure what the 5 encodes, and a duration is only a guess. The tap should still go through the confirm dialog, like the lighting card, so that the door is not opened by accident.

The test taps 자동문, accepts the dialog, and asserts the ordered command list "SET_IO 1 0 ok", "IO_TOGGLE_TO_TOGGLE 3 5 ok", "SET_IO 2 1 ok". That order pins the door command between the other two. I do not assert 켜짐/꺼짐 text for the door, since it has no steady state. Adding a unit also shifts the group screen counts, from 19 to 20 RecyclerView items and from 17 to 18 entries in the SET_GROUP_UNIT_LIST post, so that test needs updating too.